When the configured report stylesheet path is absolute but written with forward slashes, as it is on non-Windows systems, saving a report fails: the application's startup folder is stuck in front of it. Absolute stylesheet paths should be used exactly as given.

Both report code paths, probably the HTML and the MHT save, run the same check before the XSLT transform. If xsltFile has no backslash, they treat it as a bare file name and prepend Application.StartupPath plus a backslash. The comment says fully qualified paths should be left alone, but the test only looks for "\\". A rooted path like "/home/x/DefaultReport.xslt", or "C:/x/DefaultReport.xslt", has no backslash, so it becomes a broken concatenation and the stylesheet cannot be found.

I keep the backslash test and also require !Path.IsPathRooted(xsltFile) before prefixing. That is the smallest change that matches the comment's intent. A relative path with forward slashes still gets the prefix, as it does today. A drive-relative form such as "C:x.xslt" counts as rooted and is left unchanged. The check sits in two places and both need the same edit. A test should set DefaultXslt to an absolute path and confirm that the HTML and the MHT report both save and include the model's content.